IgnoreErrors is meant to keep one failing element from aborting an enumeration. Today it catches a throwing MoveNext and asks again, so an enumerator that keeps throwing loops forever, for example when EstruturaDeDados resolves its repositories. Enumeration should stop at the failure and keep the elements yielded before it.

Right now the loop in DependencyInjectionExtensions calls enumerator.MoveNext() inside a try. On false it breaks. On an exception the catch does continue and goes round to MoveNext again. That only works if the enumerator moved past the bad element before it threw, and nothing promises that. An enumerator that throws again on every call never ends the loop, and the existing comment admits this. Compiler-generated iterators also probably don't resume cleanly after throwing. So retrying is the real cause. The fix is to break in the catch, which treats a throw like the end of the sequence. Anything already yielded stays with the caller.

The trade-off is that good elements after a failing one are now lost. That's acceptable, because there's no reliable way to reach them. I'll update the class summary and the comment in EstruturaDeDados so they describe the new behaviour. For tests: an enumerator that always throws should finish with no elements instead of hanging. A source that throws after two items should yield exactly those two.